In this UI control's code-behind, the local variable holding the request's browser capabilities has an unclear, abbreviated name in several handlers. Readers have to guess what it means. It should be named clearly and consistently wherever it appears. This keeps the Firefox-specific postback logic and the other handlers easy to read, and behaviour must not change.

Three methods fetch HttpContext.Current.Request.Browser into a local called `bwser`. These are the page-load setup that builds Information_Interview_Presenter, imgNotas_click, and Report_RowCommand. The name is unclear. Only the first method uses it: it checks `bwser.Browser == "Firefox"` and, if true, registers a PostBackTrigger for btnAddInterviewer. In imgNotas_click and Report_RowCommand the local is assigned and then probably never read, as far as these methods go. I'm renaming it to `browser` in all three places so the intent is obvious and the naming stays consistent.

Removing the unused locals in the other two handlers would also be reasonable. I'm keeping the scope to a pure rename for now so nothing else in those methods shifts. Whether they can go needs a closer look at the rest of each method. The rename has no clash risk, because `browser.Browser` is just member access on the local and no other local in these methods is visibly named `browser`. Behaviour is unchanged, so no new test is needed beyond confirming the build passes and the Firefox-only trigger registration still fires.